Two problems in the AutoCAD plugin need fixing. First, the window subclassing that intercepts messages only works in 32-bit processes. In a 64-bit AutoCAD the window procedure is not saved and replaced correctly, so messages are not handled or passed on properly. It should work in both 32-bit and 64-bit hosts. Second, asking for the extents of an entity that has none currently throws an error out of the request. Instead it should reply 0 and leave the shared block untouched, just as non-entities already do.

In the setup code I create the `windowProc` delegate. I then read the current window procedure with `GetWindowLong(lParam, -4)` into `previousWindowProc`, so unhandled messages can be forwarded through `CallWindowProc`, and install mine with `SetWindowLong`. Those are the 32-bit entry points. In a 64-bit process a window procedure address is pointer-sized, so it has to go through `GetWindowLongPtr`/`SetWindowLongPtr`. I can't simply switch every call to the Ptr variants. In 32-bit User32 those names are probably not exported as real functions, because the headers map them to the plain versions. So I branch on `IntPtr.Size == 8`, declare the Ptr imports with `IntPtr` in the signatures, and keep the existing calls for the 32-bit path. `previousWindowProc` receives an `IntPtr` from the new call. I should check that the existing `GetWindowLong` declaration and the field type still line up with that. The return of the set call stays ignored, as it is now.

`GetExtents` already returns early for non-entities, leaving the stream alone. For entities it reads `obj.GeometricExtents` directly, and the comment notes that this can throw for entities without extents. The throw currently escapes the method. I'll wrap only that read in a try and catch `Autodesk.AutoCAD.Runtime.Exception`, returning 0 before `a.Position` is reset or anything is written. The mapped block then keeps its previous contents. I deliberately catch only the AutoCAD runtime exception, so unrelated failures still surface. I'll also update the comment to describe the new reply.

For testing, I want to confirm that subclassing installs and forwards messages in both 32-bit and 64-bit hosts. For extents, an entity without extents should return 0 and leave the stream bytes unchanged. An ordinary entity should still get its min and max points written, and a non-entity should behave exactly as it does today.